Our UI scripts check for Arabic in several ways: SupportedLanguage, Localization.Language, Languages, LanguageSet.AR and SELROTEC.LanguageType. All of them are compared against the index from Options.GetLanguage(). Every Arabic check should use one shared language definition, so right-to-left layout switching behaves the same everywhere and stays correct as languages change.

In SNSUIController, the two methods that toggle searchGuideArrow and searchGuideArrowAR compare Options.GetLanguage() with (int)SupportedLanguage.Arabic. Nearby scripts do the same test with other enums: Languages.Arabic, LanguageSet.AR, Localization.Language.Arabic and SELROTEC.LanguageType.Arabic. Each check works only if its enum happens to give Arabic the same integer index as the options system. Nothing enforces that, so if one enum is reordered or drifts, the Arabic objects stop appearing on some screens and not on others.

I am moving every comparison to a single LocalizeLanguage enum and casting LocalizeLanguage.Arabic to int. I keep the integer comparison, and the SetActive behaviour stays the same. I am not rewriting the options API, because these scripts only need a consistent index. Its Arabic value has to match the index Options uses, which I still need to check. The old enums probably remain referenced elsewhere, so I will search for them before deciding whether to remove any. A test should set the language to Arabic and confirm that searchGuideArrowAR is toggled in both methods.